The down-move chip on a home page tray card is colored with the alert tone. Any drop should share one consistent "bad" color with the rest of the menus, such as the fail-chance wording at camp. Falling numbers should read as bad, not as an urgent alert.

Right now `Move` in `HomePage` builds a chip showing "▲ n" or "▼ n". It picks `MenuWords.ToneColor(Tone.Good)` for a positive value and `Tone.Alert` for anything else. The comment even calls the down case "alert-toned". Elsewhere the tone vocabulary pairs Good with Bad. The camp fail-chance keyword, for example, sets `Tone.Good` or `Tone.Bad`. So a drop on a tray card probably stands out with a different color from other negative readings.

The fix is to swap `Tone.Alert` for `Tone.Bad` in the down branch and leave the text, white foreground, size and `MenuStyle.Data` font alone. I am keeping `ToneColor` rather than hardcoding a color, so the palette stays in one place. Note that `up == 0` falls into the down branch and renders "▼ 0". The callers still need a look to see whether zero ever reaches this. I should also update the comment to say bad-toned. A test should pin down that a negative move gets the `Tone.Bad` color and a positive one gets `Tone.Good`.